The "next" average aggregations, which merge weighted (average, weight) partials, can only be used through their strongly typed generic interfaces. Code that handles aggregations and aggregators without knowing their result types cannot accept them. Every average next-aggregation and its aggregator should also be usable through that result-agnostic form.

Today AverageNullableDoubleNextAggregation implements only IAggregation<WeightedResult<double, int>, WeightedResult<double, int>>. Its nested Aggregator implements only the matching two-argument IAggregator. So anything written against the single-parameter IAggregation<IAggregationResult> or IAggregator<IAggregationResult> cannot hold these objects. The same gap exists in every sibling average next-aggregation, both the double-weighted and the int-weighted variants. I want to fix them all together so the family stays consistent.

I'm keeping the typed interfaces and adding the IAggregationResult-based ones next to them, rather than replacing them. Callers that use Next() and the typed aggregator still need the strong types. The merge logic should not change at all. This probably works only if WeightedResult satisfies IAggregationResult, or if the single-parameter interfaces are implemented implicitly by the typed ones, and I need to check the interface definitions to be sure. A test should confirm that each of these aggregations and their aggregators can be used as IAggregation<IAggregationResult> and IAggregator<IAggregationResult>. It should also confirm they still produce the same weighted average: for example, (3.0, 2) and (6.0, 1) should give 4 with count 3.